The checkpoint helpers that decide whether a send can resume, and whether a source gets a file content stamp, still refer to the old names for database-backed sources and database-column health input. Those names no longer match the integration model the rest of the codebase now uses, so this code falls out of step. The helpers should follow the current names and behave exactly as they do today.

In SendCheckpoints, three helpers check the kind of a source. ResumesByKey is true only for a non-health database source that has a non-blank KeyColumn. Resumable treats a health source as resumable unless it reads its message from a database column and has no key column. For other sources it is false only for a database source with no key column. SourceStamp returns null for database sources, and also when FilePath is blank. All three compare against IntegrationSourceKind.Databank, and Resumable and SourceStamp also compare against HealthMessageInput.Databank. The same rename of enum members shows up in the related files: Curl becomes Rest, DbLink/SqliteCyvabex become Odbc/OleDb, and SQLite becomes Sqlite. So the fix here is a mechanical rename: IntegrationSourceKind.Database, plus HealthMessageInput.DatabaseColumn for health input.

I will keep each condition exactly as it is and change only the member names. The local variable `databank` and the "databank source" comment can stay. They are internal and do not affect behaviour, though renaming them later would read better. Any other references to the old member names still need a search across the project, and so do persisted or serialized values that might be tied to enum names. Tests should pin down the current truth tables: a database source with and without a key column, a health source using database-column input with and without a key, file sources, and SourceStamp returning null for database sources or a blank path.